The two `SplitPoints` overloads in the visualisation code cast the coordinate differences to double before dividing. The cast is redundant and gets flagged as noise. It should be removed so the code reads cleanly, with the computed points exactly as before.

Both `SplitPoints` overloads compute `divider` as a double from `GetDistanceBetweenPoints(p, q) / distance`. They then take `(double)(q.X - p.X) / divider`, and the same for Y. `PointF` coordinates are floats, so `q.X - p.X` is a float. Dividing it by a double already widens it to double implicitly, so the explicit cast changes nothing. It only adds clutter and probably trips a redundant-cast warning.

Dropping the cast keeps the arithmetic identical. The float difference is still computed in single precision and then promoted, so `deltaX`, `deltaY` and the returned `PointF` stay bit-for-bit the same. Adding a cast elsewhere would not help. Edge cases behave as before. When `p` equals `q`, `divider` is zero, and the float-over-double division of zero by zero yields the same NaN it does now. A test should check that both overloads return the same point as before for a few sample inputs, including a zero-length segment.